The test assertions in this file build their verification queries by gluing values straight into SQL text: department names, user names, promotion names, product names and primary keys. A value containing an apostrophe breaks the query, and the style differs from helpers elsewhere in the tests that already pass values as parameters. I want every ad-hoc query in these tests to pass its values separately from the SQL text, with the same assertions and outcomes as now. The tests should stop depending on what the generated names happen to contain, and should read consistently across the suite.

Right now the checks in this file call Programa.Uno with one string assembled by concatenation. Some splice text in single quotes, such as the department name into the Departamento and Color counts, the user name into the EstaActivo lookup, and "Jabon" + id into the Producto count. Others append numbers directly: pk for the Promocion rows, producto["pkProducto"] for Producto and ServicioProducto, and the sale id for VentaDetalle. The user-rights test also inserts a cashier by quoting its name into an INSERT. Every one of these works only while the value has no quote character and formats as SQL expects.

The cause is just habit. Other test files already have a helper, Insertar, that sends "@p0, @p1" placeholders with values through Database.GetOne, so the suite has a parameter style. I'll use it everywhere: Programa.Uno takes the SQL plus trailing values that bind as @p0, @p1 and so on. I need to confirm that Programa.Uno has that form and binds positionally the way Insertar does. Other test files make the same move, such as the Dec helper that now forwards its values to Programa.Uno, so this file should match them.

I could escape the quotes by doubling them instead. That would keep the concatenation and still leave each call site responsible for getting it right, and it does nothing for the numeric cases. Binding values keeps the SQL text fixed and lets the driver handle types. That matters for the ids, which stay integers rather than being turned into text and back.

A few cases need care. In the promotion count, the LIKE pattern stays the same but moves into the value: the parameter is nombre + "%", and the query reads "LIKE @p0". For the promotion-on-sale test, the sale id comes back from the INSERT ... SELECT @@IDENTITY as a string. Today it is parsed twice, for new Promocion(...) and for AplicarPromocion. I'll parse it once into an int named venta and reuse that for both detail inserts, both PrecioVenta checks, and the two calls. producto["pkProducto"] is a boxed object from a DataRow, so it goes in as is and takes whatever type the column has. In the cashier insert, the constant password 'x' and the literal role and active flags can stay in the SQL, since only the generated name varies. The @@IDENTITY query has no values and stays unchanged.

The expected strings in the assertions don't change: "1", "0", "False", "10.00", "130.0000", "80.0000", "2500", "30" and the DayOfWeek number still come back as Programa.Uno's string result. Binding should not alter how SQL Server formats a money or bit column on the way out, because only the inputs change. The rest of each test stays as it is, including the form clicks, dialog expectations and Ofrecida checks. Other test files are getting the same treatment, for the sale, customer and invoice checks, so the whole suite ends up in one style.

There's no new behaviour to pin down. The proof is that each test still passes with identical expectations, which shows that the placeholders bind to the right columns and that the LIKE prefix still matches exactly one promotion. It's worth rereading each rewritten query to check that a single @p0 gets a single value, because a missing argument would only show up as a SQL error when the test runs.